The material animation component only behaves when its start value is zero. With any other start value it begins partway through or skips ahead, and it never really stops updating. It should always go from the start value to the end value over the configured transition time.

Right now `currentPhase` is set to `valueStart` in `OnEnable`, `Trigger` and the reverse method. But `FixedUpdate` treats it as elapsed time: it adds `Time.deltaTime` and lerps with `currentPhase/transitionTime`. That mixes a material value with a time. With `valueStart` at 1 and `transitionTime` at 2, the lerp starts halfway. The stop check `currentPhase != valueEnd` is an exact float comparison against a value, not a time, so it will almost never match and the component keeps writing the material every step. I'll make `currentPhase` plain elapsed time: reset it to 0 in all three entry points, and keep going while it is `<= transitionTime`.

That check allows one step past the end. Lerp probably clamps its parameter, so that last write should land exactly on `valueEnd`, which is what I want. Reverse swaps the two values and restarts from 0, so it works the same way. The environment test should use a non-zero start (1 to 3 over 2 seconds) and check the mid-transition value falls in the matching shifted range. That pins down the offset.